A PayWindow has no record of how many rows each reel has, so code that evaluates a landed window cannot find its shape without guessing from the jagged arrays. Callers also must pass a reel set id even when only one reel set exists. The window's row layout should be readable, and the reel set id should be optional.

Today the PayWindow constructor takes iReelRowCount and iReelSetId. It uses the length of iReelRowCount as the reel count to size Window, stores ReelSetID, and drops the per-reel row counts. Consumers that need the pattern dimensions, such as payline or scatter evaluation, probably rebuild them from Window's inner arrays, or carry the counts around separately. I keep the caller's array as a read-only PatternSize property. I could derive it from Window each time instead, but storing the input matches how ReelSetID is held and avoids relying on every inner array having been filled.

Giving iReelSetId a default of 0 keeps existing two-argument callers compiling, while single-reel-set games can leave it out. Because PatternSize holds a reference to the caller's array and does not copy it, later changes to that array will show through. That is worth a look. A test should build a window from something like {3,4,5} and check that PatternSize matches, and check that ReelSetID defaults to 0. Other files probably switch over to use the new property.